The attendee notes screen and the other controllers override base-class lifecycle members whose names, such as EVL, UVL, UNN, ZNN, V and YIN, say nothing about what they do. This makes the show/hide, control-setup and favorites behaviour hard to follow and easy to override wrongly. The members should carry descriptive names across the controller hierarchy, and the screens should behave exactly as they do now.

Right now AttendeeNotesController overrides EVL to request focus on the content control's MainView. It overrides UVL to call SaveNotes, and ZNN to return false. In UNN it finds the "Content" proxy through BaseLayoutTemplate.V and loads its value from YIN under "Attendees.Introduction". SaveNotes writes the value back through BN.aeo, but only when YIN is non-null. Nothing in those names tells a reader that EVL runs on show, UVL runs on hide, UNN sets up controls, ZNN gates favorites and YIN is the active CMS list content item. The same members come up in the other controllers under the same or different opaque names. I want one readable vocabulary: OnShow, OnHide, AMSetupControls, AllowFavorites, FindProxy and ActiveCMSListContentItem.

This has to be a rename only, with no change in behaviour. The overrides must still call their base counterparts first. The "Attendees.Introduction" key, the null guard in SaveNotes and the BN.aeo conversion all stay as they are. OnShow still reads contentControl without a null check, so it still depends on AMSetupControls having run first. The declarations in the base classes and every override and call site have to change together, or the build breaks. That includes the controllers that use HVL and ELN, which become ActivityDidWire and OnWidgetStart. I also update the doc comments that name the old members. For tests, the focus that OnShow requests, the save that OnHide performs, the load in AMSetupControls and AllowFavorites returning false should all work as they do now.